The Excel-style column filter pane in DevExpress.XtraEditors.Filtering opens on the custom-filters page when a column has no filter applied. It should open on the values page instead. The custom-filters page should be chosen only when the column already has a non-values filter, so the usual value-picking view is what users see by default.

Right now SetSelectedTabPage switches filtersTabPane to pageFilters if ApplyColumnFilter returns false or if it reports that the filter is not a values filter. So a column with no filter lands on the custom-filters page, even though nothing custom exists yet. I'm assuming that a false return from ApplyColumnFilter means no filter applies, since the doc comment describes it that way. The fix is to require both conditions: a filter is applied and it is not a values filter. In every other case the current selection stays, which is the values page on a new pane. The doc comment has to say the same thing.

I would rather not force pageValues explicitly. The method is meant to only ever switch to custom filters, and keeping that one-way behaviour keeps a user's earlier tab choice when the method runs again. Tests should cover three cases: no filter gives the values page, a values filter gives the values page, and a custom filter gives the filters page.